AgoraVoiceProvider does not build. Its members and static constructor work through a set of native field and method handles, but those handles are not declared anywhere in the class, so every reference to them fails. IapManager, ShopManager with its nested helper class, and a nested helper class of UIService have the same problem. I want each of these classes to declare the handles its own code depends on, so the project compiles again and the voice, shop and purchase code can be built and used. Nothing else about how these classes behave should change.

AgoraVoiceProvider is a partial class. Its members, such as the static LandscapeResolution property, read and write through native handles for fields and methods. Examples are the handles for _speaker, _muted, _queue, _engine, VideoFrameRate, ProximityRefreshIntervalMs, the preview and broadcasting methods, the constructor, and a few compiler-style lambda methods such as NativeMethodInfoPtr__ProcessQueue_b__36_0_Private_Task_AsyncContext_0. As I understand it, the static constructor looks these handles up and stores them in static fields. Those fields are never declared, so the compiler cannot resolve any of the names. That is the whole cause, and it is why the project does not build.

My fix is to declare each handle in this part of the class as an internal static nint, placed together at the top of the class right above the first member, with a short comment saying what the fields are for. I am not adding initializers, because the static constructor assigns the values. I am not wrapping the lookups in lazy getters or moving them into each member, because that would rewrite every call site that already names these fields directly. I chose internal so that other partial parts, and any helper types in the assembly that share the handles, can still reach them. nint matches the pointer-sized values the lookups return. Each name has to match its references exactly, including the unclear double-underscore and numbered forms, or a reference will stay unresolved. Because the class is partial, I still need to check that no other part already declares any of these fields, since a second declaration would cause a duplicate-member error.

The other classes get the same treatment: IapManager, ShopManager, ShopManager.__c__DisplayClass59_0 (which only needs NativeFieldInfoPtr_item), and UIService.__c__DisplayClass90_0. The test that matters is a clean build. In each class, every handle name that is referenced should be declared exactly once. A useful extra check is that once each type is initialized, its handles hold non-zero values.